The screen that loads a line's trait-unit settings from tokuseiTani still builds its lookup by pasting the line code straight into the SQL text, with quotes escaped by a helper. Other screens are moving to sending such values as bound parameters. This lookup should do the same, so that the line code is passed as a value rather than as part of the query, and the loaded categories and spare names stay unchanged.

Right now the lookup concatenates `sqlText(ineCode)` into `WHERE ineCode = '…'`, runs it through `oraCn.Select`, and reads `oraCn.DR`. If there is no row it returns false. Otherwise it fills each `cboKoumoku` entry from the column named in `koumoku[i, 0]`, and fills the ten `txtYobimei`/`cboYobi` pairs from `yobimeiNN`/`yobiNN`. Correctness depends on `sqlText` escaping every awkward character. The sibling screens now use a `?` placeholder and `oraCn.Select3` with a `PgParameter` (VarChar, Input), so I'm following that pattern rather than keeping string escaping here.

The `Select3` path reads back through `DR3`, not `DR`. So every read in this method has to switch to `DR3`, including `Read()`, the koumoku loop and the yobi loop. If one `DR` access were left behind, it would read from the other reader. `OdbcType` and `ParameterDirection` also need `System.Data.Odbc` and `System.Data` added to the usings. A test should confirm three things: a code with an existing row fills the same controls as before; a code containing an apostrophe matches its row exactly; and a code with no live row (missing or del_flag true) still returns false.